The dictionary parameter passed through the undelete path in the DataPresenter actions is named `oldDataTimeToRecords`. It is really a map from data items to records, not from times. The misspelling misleads anyone reading or overriding `OnRecordsUndeleted`, so the name should read correctly everywhere, with no change in behavior.

`OnRecordsUndeleted` is virtual on the base action type, which also has the static helper `ProcessRecordUndeleted`. Both take a `Dictionary<object, DataRecord>` that maps a data item key to the record that was undeleted. Every override and call site names it `oldDataTimeToRecords`, which is clearly a typo for "data item". In this override, the loop over `_originalDataItems` passes the dictionary to `ProcessRecordUndeleted` and swaps in the returned record via `_values.ReplaceRecord`.

I'll rename the parameter to `oldDataItemToRecords` in the base virtual, the helper, and every override and use. That includes the composite action that forwards the call to its child actions. C# parameter names are not part of an override's signature, so each file compiles alone. Still, renaming them all together keeps the naming consistent. The one place callers could notice is named arguments, and those probably deserve a quick search. Nothing changes at runtime, so no new test is needed; the existing undelete tests should pass unchanged.